Every Try/Catch in the seasonality indicator class, and the same pattern across the other indicator, form and manager classes, passes Marshal.GetExceptionPointers() into the modOTError.FilterNativeException When-clause. We want these handlers to stop depending on the runtime handing back native exception pointers from inside a filter, because that support cannot be relied on where the code is headed. Exceptions must still be caught by the filter and logged with the managed stack trace and the "NATIVE EXCEPTION INFO/STACK:" section, with the same behavior in DEBUGON and non-debug builds.

In this class every member follows the same template. The body sits in a Try, and the Catch has a When clause that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and the local ERR_STR. The filter runs before unwinding and returns whether the handler should take the exception, writing native details into ERR_STR by reference. Under DEBUGON the handler then calls LogError with the managed stack trace plus that native text, and asserts. This covers the property getters such as Name, UniqueID, Term, NumParameters and UpdateOrder, the array accessors, Clone, the calculation loop filling mafSeasonalityYear, and the cleanup that sets mafSeasonality and mafSeasonalityYear to Nothing.

The trouble is the first argument. Marshal.GetExceptionPointers is only meaningful when the runtime exposes the native exception record to a managed filter. That support is probably missing or unreliable in the environment these assemblies now need to build and run in. I don't want dozens of handlers depending on it. The native pointer was only ever used to enrich the log text. Catching and logging the exception never needed it.

I will pass IntPtr.Zero in every filter. I considered wrapping the call in a helper that tries GetExceptionPointers and falls back to zero. That would leave the platform-sensitive call in place and add a new indirection for no real gain. I also considered removing the When clause altogether. That would change semantics, because the filter decides before unwinding whether the exception is handled at all, and some call sites depend on exceptions it rejects propagating. Keeping the call and passing a neutral pointer changes the fewest things. The signature stays as it is, ERR_STR is still filled by reference, and the handler bodies and DEBUGON blocks don't change.

The edge case that matters is inside FilterNativeException. I still need to confirm that it treats IntPtr.Zero as "no native info". It must not dereference the pointer, and it must still return True for the exceptions it used to accept. If it returned False on a null pointer, every one of these handlers would silently stop catching. Methods that deliberately raise &H80004001 or throw ArgumentOutOfRangeException in ArrayType would then start escaping to callers. ERR_STR should also end up as a usable string, even if empty, so the concatenation in LogError stays well formed.

The same substitution has to happen everywhere the pattern appears. That includes the block stops, trade plans, exception base, probe forms, the patterns form and CDPMgr. Some of those call sites write the call without parentheses or fully qualify it through System.Runtime.InteropServices, but they are the same call and get the same replacement. With the call gone, the Marshal import in this file may become unused. I need to check whether anything else here still uses InteropServices before deciding to drop it, so I don't break an unrelated use.

A test should force an exception inside one of these members, for example ArrayType with an out-of-range index or a method that raises &H80004001. It should then confirm that the handler runs rather than the exception propagating, and that the logged message still contains the managed stack trace and the native-info heading. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and sets its string argument to a non-null value.